The sync failure queue reader still filters on the `Parked` state of `SyncEntryFailureState`. Failures are now recorded as `Unresolved` and cleared as `Resolved`. So the reader should pick up and look up failures by that state. Otherwise new failures are never retried or found per entity.

`SyncFailureQueueReader` does two things today. It dequeues failures whose state is `SyncEntryFailureState.Parked` with `RetryCount` below 3, ordered by `DateCreated`. Its per-entity lookup also matches only `Parked` rows, checking `ClientEntityInfo` or `HostEntityInfo` `EntityId`. The failure handler now writes new entries as `Unresolved` and marks recovered ones `Resolved`. The controller's `RetryMany` resets `Unresolved` entries, and the client statistics count everything not `Resolved`. Once the reader is the only part still using `Parked`, it falls out of step with the writers. Probably it would either fail to compile or never see new failures.

I'll swap `Parked` for `Unresolved` in both queries and leave the retry bound, ordering and take size as they are. Rows already stored under the old state values probably need a data migration. I still need to check that separately. A test should insert an `Unresolved` failure with a low retry count and one `Resolved` failure. It should then assert that only the first is dequeued and found by entity id, and that a failure with `RetryCount` of 3 is skipped.